The v20160708 subsystem API has no way to show a registered subsystem to callers. Enumerating or fetching subsystems needs each stored manager turned into the API's subsystem shape. That shape carries type, host name, address, port, URL, account, product, version and connection status. It must also say whether the subsystem is a slave and which manager is its parent, and it must never expose the password.

The v20160708 SubsystemLogic is currently an empty class. The shared subsystem logic is gaining EnumerateSubsystemInternal, which opens a transaction, walks the CMDB managers, filters them to types that WebSubsystemType defines, and calls conv.CreateSubsystemFromCmdbModel(trans, e) for each. So I need that conversion on SubsystemLogic, with that signature. It takes a ZenvoNor.ConfigurationManagement.Transaction and a Model.Manager. I alias Manager to ZenvoNor.Model.Manager so it does not clash with the Dao type. Most fields map directly: the identifier as a string, the type cast to WebSubsystemType, and the address and URL through SafeToString so nulls give no exception. Account comes from UserId. The password is left out on purpose.

For Slave and ParentId I do the lookup inside the same transaction. The parent is the first manager, other than this one, whose enumerated children include this manager's identifier. If none is found, Slave is false and ParentId is null. The child lookup calls Enumerate(e) for every manager, so it is quadratic. That is probably fine at normal manager counts, but it is worth noting. ManagerLogic is also gaining an IsSlaveManager-style helper. I could lean on that, but I need the parent's id as well, so I search directly. The managerLogic local I fetch is currently unused. Tests should pin down three things: a top-level manager reports Slave false with no ParentId, a nested one reports its parent's id, and null IP or URL values produce no exception.